Report export breaks in three ways. If the server's folders have spaces in their paths, PDF export fails, because the HTML-to-PDF tool gets the content and output paths split into pieces. Report titles with accented or non-Latin letters come out garbled in the PDF. Downloads with such titles, or with quotes or special characters in the name, get a broken or mangled file name. Exports should work wherever the server keeps its files, render any text correctly, and download under the report's real title whatever characters it contains.

Right now the PDF path builds a single argument string for the external tool: ToString(), the margin switches, then HTMLContentFilePath and ResultFileFullPath, all glued with bare spaces. The tool splits its command line on whitespace, so a path with a space turns into two arguments. The content HTML is written with Encoding.Default, which is the server's ANSI code page, while the header and footer parts use UTF-8. The tool reads everything as one encoding, so non-ANSI characters in the body break. The Content-Disposition header puts fileName in raw and unquoted, so a semicolon, comma or quote can end the header value early, and non-ASCII names come out however the client happens to guess.

My fix is to wrap both paths in double quotes, passing each through an escaping helper so a stray quote or trailing backslash can't close the quoting early. I'll write the content file as UTF-8 to match the other parts. I'll also put Process.Start inside a using block so its handle gets released. Switching to ProcessStartInfo with an ArgumentList would be cleaner, but that collection isn't available on .NET Framework, so quoting is the practical choice. The wait still blocks the request thread and the exit code still goes unchecked. For the header I'll send a quoted filename with any double quotes swapped for apostrophes, plus a filename* parameter carrying the percent-encoded UTF-8 name. Older clients fall back to the plain value and modern browsers use the encoded one. The blank-name fallback to a GUID stays as it is.

Other helpers get the same UTF-8 treatment and parsing fixes; their CSV writer now uses UTF-8 instead of code page 1252. Tests should pin down three things: a path containing spaces reaches the tool as one argument, the content file starts with a UTF-8 preamble and round-trips "é", and a name like Ann "Q" é produces both header parameters.